The connection timeout in ConnectionComponent only works for the first query. The timer is never reset, so every later query that starts connecting times out at once or almost at once. Each query should get its full timeout window, counted from when it begins.

Right now BeginQuery sets _currentState to Connecting and wires the callbacks, but it leaves _timer alone. Update probably adds frame time to _timer while the state is Connecting and switches to Done once it passes _timeout. The doc comment even says the timer is never reset. After the first query, _timer keeps its old value (at or past _timeout if that query timed out). So the next query is declared Done on its first Update, and the query gets no real chance to connect.

The fix is to zero _timer in BeginQuery next to the state change, and to update the summary so it says each query starts the timer from zero. Resetting in BeginQuery is better than resetting when the state turns Done. It covers every entry path, including a query that starts while another is still Connecting, and it gives that new query a fresh window too. A test should run one query to timeout, start a second one, and check that it stays Connecting until _timeout seconds have passed.